If I move the mip-map slider to a lower level on a texture that has mip maps and then select a texture with only one level, the slider keeps the old level and the preview is wrong. The slider should reset to level 0 so the single-level texture shows at its own level.

The current guard resets the slider to Maximum 1 and Value 0 only when the selected texture's MipMaps is 0, or when mipMapSlider.Value is strictly greater than MipMaps. A one-level texture probably reports MipMaps as 1. With the slider left at 1 from the previous texture, 1 > 1 is false, so the reset is skipped. The code then goes on to draw level 1, which this texture does not have. The slider value is a zero-based level index, so any value equal to the count is already out of range. Changing the comparison to >= fixes this at the source. Patching it in the selection handler instead would miss other paths into this code.

Valid indices below MipMaps still pass through unchanged, and MipMaps == 0 still resets. A test should build an archive with a mip-mapped texture and a flat one. It should set the slider to 1, raise OnScroll, select the flat texture, render, and assert that the slider is back at 0.